Two things go wrong when a wand is handled through the service. If a route is read from a wand that has not been registered yet, adding that route fails instead of being stored. And once a registered wand is given to a user, asking for the wand's info does not name that user. Both should work: a route from an unregistered wand is added like any other, and the wand's info carries the user it was given to. The wand workflow test should cover both cases, along with the hand-over showing up in the wand's event history.

The wand test already inits an unregistered wand and checks for the "Чужой жезл" event. It then registers the wand, inits it again, adds a route, changes its number and marks it processed. Finally it checks the wand's event sequence: registered, initialised, route loaded, initialised again, number changed. Nothing in that flow adds a route before registration, and nothing gives the wand to a user. So the two failures go unnoticed. On the service side, the route-add path re-initialises the wand and calls PutDeviceInitTime with (Guid)inuse.DeviceTag. For an unregistered wand the tag is null, so the cast throws and the command fails. The guard belongs around that one call only. The DeviceInitialized event already accepts a null device and should still be logged. The user lookup behind devinfo nests a Single over DEVICES inside the predicate over USERS. That probably does not translate to a query, so the catch turns it into null. Reading the device's USER_UUID first, then matching users on that value, keeps the "null on any failure" contract.

In the test, I add a route while the wand is still foreign. I give it a name and point built from the wand number so parallel runs don't collide, and I only require it to succeed. After registration and init, I assign the device to the admin user with devassign, passing the hashed admin password. Then devinfo must report the lastname "Имя".

The assignment also logs its own event, so the expected history gains "Жезл передан сотруднику" between the first init and the route load. That pins down the order as well as the content. I should check that the devassign handler really logs that event text.